The service calls for crossing a barrier and accepting a finance offer don't compile, because the compiler can't work out the result type of the token-handling wrapper they use. Both calls should build again and keep posting with the current access token.

Both methods wrap a payload-free POST in ProcessTokenAction. The lambda awaits _requestProvider.PostAsync with the access token and a null body, then returns null only so it fits ProcessTokenAction<T>. A bare null has no type, so the compiler has nothing to infer T from. That is why these two call sites fail while calls whose lambdas return a typed result are fine. The surrounding work probably made ProcessTokenAction generic or added an overload, which exposed this.

I could cast the returned null inside each lambda, or add a non-generic overload for actions with no result. Stating <object> at the call site is the smallest fix and makes the "no real result" intent obvious. It also leaves the wrapper's token handling alone. I still need to check that each enclosing method's declared return type accepts an object-typed result, and look for other call sites with the same null-returning pattern. A test should confirm both methods still post to their endpoints with the access token and return null.